The custom-drawn selection window's key and hit-test handling is hard to read. The message filter compares against a bare 132 and returns a bare 2, re-reads the cursor position it has already read, and copies the pressed key into a throwaway local. Please make this code self-explanatory for maintainers while keeping the behaviour exactly the same: escape handling, border resizing and dragging the window by its interior.

Right now `WndProc` checks `m.Msg == 132` and, when the client-space point lies more than `cBorder` inside every edge, sets `m.Result` to `(IntPtr)2`. Those are WM_NCHITTEST and HTCAPTION, but a reader has to know that from memory. The point itself is built from `lparam` for x, and then from a second `m.LParam.ToInt32()` call for y. Using `lparam >> 16` for y gives the same value, because the shift is an arithmetic shift on a signed int, so negative y above the primary monitor keeps its sign. Likewise, `SelectForm_KeyPress` stores `e.KeyChar` in `keyChar` only to switch on it. I'll switch on `e.KeyChar` directly.

I'll replace the bare numbers with named Win32 constants rather than only adding comments, so the checks read as what they are. Those names need declarations in the class with the values 132 and 2 if none exist yet. The edge and corner results (10–17) could get the same treatment later, but I'm keeping this change small. The related files get matching tidy-ups: clearer names, the `cusotmColor` typo fixed, and a simpler toggle. A test should confirm the hit-test results don't change: the interior still gives the caption result, edges and corners keep their ordering, and points with negative screen coordinates are still handled correctly.